On devices whose system locale uses a comma as the decimal separator (German or French, for example), battle setup breaks. The player's birth position and other decimal config values written with a dot are misread or throw on parsing. Config numbers should read the same way on every device, whatever the locale.

In BattleManager, the player's spawn point comes from two config strings, E_F_PLAYER_BIRTH_POSX and E_F_PLAYER_BIRTH_POSY, which are passed to float.Parse with no format provider. That makes parsing use the current thread culture. The config values are data files, so they are probably written with a dot as the decimal separator. Under a comma-decimal culture, a value like "1.5" either throws a FormatException or is read with the dot as a group separator, giving the wrong number. The same pattern appears in the camera, player, prop and boss code, so this is one fix across all of them.

I pass CultureInfo.InvariantCulture to each float.Parse call and add a using System.Globalization. I could instead set the thread culture globally at startup, but that would also change how text shown to the player is formatted, so explicit per-call parsing is the narrower change. A test should run these parse sites under a culture such as de-DE and check that the birth position and other values come out as they do under the invariant culture.